Several test classes each carry their own private copy of the same small helper that reads the text of a UI label found by path, and the panorama, farm and hot-spring tests carry their own helper for moving the human player to a station. The station helper hard-codes the full path under the first day's map, so it only suits one board. I want label reading and station travel available once, from the shared test-driving class, so every test uses the same behaviour. The existing assertions and scores must stay exactly as they are.

Today PanoramaFarmSpringTests has two private static helpers. Taper builds "tap Stations/Journee1_TokyoAido/Station_" plus the station number and plays that command twice through Partie.Jouer, because the first tap selects the place and the second goes there. Texte calls GameObject.Find on a path and returns the text of its Text component. The Texte body appears identically in EndPanelsTests, MenuNotificationsTests and ShopTempleTests. Every copy behaves the same way. The duplication is the cost: any change to how labels are read has to be made four times. Taper is also pinned to the Journee1_TokyoAido hierarchy, so it cannot be reused by tests on any other map.

The shared static class Partie already wraps playing commands, with Jouer, Station, Joueur and JusquAuPlateau, so it is the natural home for both helpers. I will add a public label reader there, with the same body as the existing copies. I will spell the component type out as UnityEngine.UI.Text so the Partie file does not need a new using directive. I will also add a public travel helper that keeps the double tap. I prefer moving them over keeping private copies and fixing them one by one, because the tests already treat Partie as the single entry point for driving the game.

For the travel helper I will tap "Station_" plus the number rather than the full Journee1_TokyoAido path. That makes it day-agnostic, but it depends on how the tap command resolves a bare name. I still need to check that it finds an object named Station_1 by exact name. It must not match the first name that merely starts with it, or Station_1 could resolve to Station_13. The tests tap 1, 2, 5, 6, 7, 9 and 13, so both one- and two-digit names are exercised. I also need to confirm that only one Station_N exists in the scene during these tests. If a second day's stations were loaded alongside, a bare name could pick the wrong one. If the tap command cannot handle bare names, I keep the full path inside the helper for now.

In PanoramaFarmSpringTests, the Humain helper and every test body switch to the shared calls. The assertions on "1/3", "2/3", "4/4" and "5/5" and on victory points, coins, sources chaudes and accomplissements stay the same. The other three classes drop their private Texte and call the shared one. In MenuNotificationsTests this includes the nested Sonde MonoBehaviour, which reads the rooms counter inside OnConnectedToMaster. A static call on Partie works there as well as the outer class's private static did. Other test files I have not touched may still hold their own copies. I should search for further duplicates and for `using UnityEngine.UI` lines that become unnecessary. Some files still use Image, so those imports must stay.

The edge cases are unchanged. A wrong path still makes GameObject.Find return null and the test fail with a null reference, which is how the copies failed before. The shared reader should not be made more forgiving, because that could hide a broken path. In the mountain/sea test, the second tap on a station the player may not enter must still leave idStationOccupied at 0.

No new test is needed. The existing suites are the check. The panorama tests pin down that the shared travel helper really moves the player: the station number, the coin gain at station 5 and the Mitsukuni bonus at 13. The end-panel, menu and shop tests pin down that the shared reader returns the same strings the private copies did.